The reward screen's number counters misbehave. A count downward does not finish in the same time as a count up. A count whose start and end are equal shows its value but never reports that it has finished, so the ad money that should count on from the end of a zero reward never starts. Starting a counter again while it is still running is not handled cleanly. The counters should count either way within their set duration and always report when they finish, so that chained counts follow on properly.

In ProgressScroller.PlayProgress the step is CeilToInt(value/steps) clamped to at least 1, then negated when value is negative. For a descending count the ceiling of a negative fraction is zero or negative, so the clamp turns it into 1 and the step becomes −1. The count then crawls one unit per StepDuration and runs far longer than Duration. OnStepCompleted also clamps only upward, against ValueEnd. When begin equals end, the count is zero: the text is set and no timer starts, but _onCompleted never fires. The callback is also cleared only after it has been called, so a callback that starts the next count would have its own callback wiped out. A second PlayProgress leaves the earlier timer still running. I will compute the step from the absolute value, clamp in the direction of the step, and call the callback at once for a zero count. I will clear _onCompleted before calling it and cancel any running _timer on restart. Fixing these in the scroller is better than having the reward UI work around them, because every counter uses it.

The test should go through the reward UI from the game's HUD. It shows a zero reward with the ad on, adds 100 of ad money and checks that the count is part way after a second. It then adds 100 more, checks that this waits for the running count, which is probably how RewardUI queues it, and checks that the counter ends at "200". It also counts Mileage from 100 down to 0 and checks that it reaches "0" with the callback fired within about the up-count time.